Point erasing removes ink in a shape that does not match the 10-unit size this handler already applies to the drawing attributes, so the eraser's footprint is unpredictable to the user. The eraser should wipe a consistent 10×10 area on this canvas. Sibling views should match.

Right now btnErasing_Click sets inkCanvas.DefaultDrawingAttributes.Height and Width to 10 and then switches EditingMode to EraseByPoint. Those attributes govern drawn strokes, not erasing, so the point eraser keeps whatever EraserShape the InkCanvas already has. The 10×10 in the handler looks like an eraser size but has no effect on the eraser. The fix is to assign EraserShape a 10×10 RectangleStylusShape before entering EraseByPoint. I keep the drawing-attribute lines because the comment says they are meant to carry over into Ink mode until a size button is pressed, and I update the comment so it states both effects.

A sibling view's btnErasing_Click has the same handler and gets the same edit. Other views with an eraser button probably need a look too. A test should check that after the click EraserShape is 10×10, EditingMode is EraseByPoint, and the drawing attributes are still 10.